This AdvancedDSP module still describes its pins, block-size parameter, block-size property and shape category with enum values that the rest of the plugin set no longer uses. Its two inputs and two outputs are Input/Output pins of type Real. The block-size parameter is a Constant, Q31-formatted package. The "Block Size" property is a design-time Int32. The shape is Function. Sibling algorithm and source plugins describe the same things with one shared vocabulary. This module should match it, so the designer and downstream code treat it like the other audio-processing blocks.

Today the constructor builds four PinDefinitions named through ComputePinUid: two targets from ComputePinUid(false, n) and two sources from ComputePinUid(true, n). Direction is encoded twice, once by PinType Input or Output and again by the IsTarget and IsSource flags. The data type is Real. The module then adds a NumericParameter for ParameterNames.SIGNALS_DEFAULT_BLOCK_SIZE with Mode Constant and DataFormat Q31. Next it pushes a "Block Size" property with value 64, typed DortaTor_System_Int32, update direction Default and usage DesignTime. ShapeCategory returns Function.

The other plugins in this set describe pins and parameters differently. They use PinType.Analog (or Digital for control pins) with EDataType.Audio or Control. Parameters use EPackageMode.MemWrite and formats like Integer32, FixPoint1d31 or TargetDefined. Properties use EPluginPropertyType.PluginSpecific with Samelevel update direction. Processing blocks use EShapeCategory.Processing. This module is out of line with all of that, so I'm bringing it in step.

Each value has a counterpart in that vocabulary. The audio pins become Analog/Audio, and direction stays carried by IsTarget and IsSource, which I leave untouched. The Q31 block-size parameter becomes MemWrite with FixPoint1d31, keeping the same 1.31 fixed-point meaning. The property becomes PluginSpecific with Samelevel direction and ModuleSettings usage. The shape becomes Processing. I could change only the pins, but then the parameter and the property would still use an inconsistent scheme.

The order of construction stays as it is. Pins and the module parameter exist before the property pass runs, so the notify step still finds them. The block size must stay a new property rather than an update. The value 64, offset 0 and pin names don't change.

Code that switches on PinType Input/Output or on the old parameter modes and formats to decide direction or serialization probably needs a look, since direction must now come from IsTarget and IsSource. A test should check several things. The module should expose exactly two targets and two sources, all Analog/Audio. The block-size parameter should be MemWrite/FixPoint1d31 at offset 0. The "Block Size" property should default to 64 and be typed PluginSpecific. ShapeCategory should be Processing.